The report viewer window has only "Imprimir" and "Exportar a PDF" on its toolbar. There is no clear way to dismiss it except the window's own close box. Users who preview a report want a visible close button, and they want Escape to close the window, so they can get back to their work quickly.

frmReporteador builds its toolbar, barra, in the constructor. It adds one item that prints through reporte.Document.Print(false, false) and another that calls cmdExportarPdf_Click. It then adds viewer1 and barra to Controls and assigns the report's document to the viewer. Nothing on the form closes it, so the user has to reach for the title-bar button. I'll add a third toolbar item, "Cerrar", with an inline lambda that calls Close(). That follows the same pattern as the print item, so no new handler method is needed.

For Escape, the viewer control will usually hold focus, so a KeyDown handler on the form alone would never fire. I'll set KeyPreview to true so the form sees the key first, then close when KeyCode is Keys.Escape. I could use CancelButton instead, but that needs a Button control, and the toolbar items are not buttons. I'll also update the class summary. A test should check that Escape closes the form even while the viewer has focus, and that the new toolbar item closes it too.